Several methods in RaceManager use throwaway or misleading local names that make the code harder to read than it should be. Examples include `d` for the game data, `tj` for the lowest pending demo tier, and `result` for a time margin. The event delegate parameters are named `variant` even though they receive a race. `GetLastBossAnalyticsId` also declares a local that only ever holds null and is returned at the end. I want these cleaned up so the intent of each method is clear at a glance. Behaviour must stay exactly as it is.

RaceManager does its job, but a few spots read poorly. The two static events, RaceWillCompleteEvent and RaceCompletedEvent, have empty default delegates whose first parameter is called `variant`, although the type is RaceData. Setup pulls GameData.instance into a local named `d` and uses it twice, for raceTiers and difficultyThresholds. GetLowestPendingDemoTier keeps its answer in `tj`, which says nothing. CalcRelativeDifficultyByTime stores raceTime minus playerTime in `result` and compares it against the easy, challenging and hard thresholds for the tier. That value is really the player's margin under the race time, not a result. GetLastBossAnalyticsId declares `string result = null`, walks down from ClampedUnlockedTier, and returns `result` at the end. As far as I can tell, nothing in between assigns it, so the loop body probably returns directly when it finds boss progress.

The fix is plain renaming. The delegate parameters become `race`, `d` becomes `gameData`, `tj` becomes `lowestTier`, and `result` in the difficulty method becomes `margin`. In GetLastBossAnalyticsId I drop the local and return null literally after the loop. That matches the existing comment, which says the method returns null when no tier has boss progress. I considered keeping the local and assigning it inside the loop with a break, but that adds state for no gain. An early return plus a literal null is the clearer choice. Before deleting the declaration I need to confirm that nothing in the elided loop body reads or writes `result`, or the file won't compile.

Edge cases stay the same because the logic doesn't change. The difficulty checks still use strict greater-than and index thresholds by tier minus one. They are still tried in the same order, with Impossible as the fallback. The demo tier still maps index i to i + 2 and stops at the first pending entry, returning null when none is pending. Renaming lambda parameters on the default delegates doesn't affect subscribers, since C# callers don't bind to those names. Every name I touch is a local or a lambda parameter, so nothing else in the project should need editing.

No existing test should need updating. The useful thing to pin down is that behaviour is unchanged. For CalcRelativeDifficultyByTime, that means margins exactly at and just above each threshold for a given tier. For GetLowestPendingDemoTier, it means an all-false array giving null and a single pending entry giving its index plus two. For GetLastBossAnalyticsId, it means getting null when no unlocked tier has boss progress.